Several decode and formatting loops in the GNSS code name local variables exactly like their type, for example a local Measurement of type Measurement added to a Measurements list. That makes the code hard to read and easy to misread as a static call. Locals should follow camelCase naming and be distinguishable from types and properties, with no change in behaviour.

Here the measurement loops in DecodeFromTSIP2, the DCOL decoder and ToString each declare a local called Measurement of type Measurement. C# resolves Measurement.DecodeFromTSIP2(data) to the local, so it works, but a reader has to stop and check whether it is an instance or a static call. It also sits right beside the Measurements property, which invites a typo. I rename the local to measurement in all three places and leave the loop bounds, NumMeas and Header.NumberSVs, as they are.

The same habit shows up in sibling files: a local Block, ConstellationanAntennaNumber, abbreviations like mcd, ms and event2. I rename those in the same pass so the convention is consistent, and I keep it to renames with no logic changes. Nothing public changes, so no callers need updating. A decode round-trip test, comparing the Measurements count and ToString output before and after, is enough to show nothing moved.